Constructing a PrinterValueDic from a value that is not a RulesValueDic currently throws an InvalidCastException. The constructor parameters are typed as object, so callers expect any value to be accepted. PrinterValueDic should store whatever it is given, so that wrapping arbitrary values no longer crashes at runtime.

Today PrinterValueDic declares _ResolverSingleton as a RulesValueDic. Both constructors take an object (value, or res together with a Type attr) and cast it with (RulesValueDic) before storing it. Passing anything that is not a RulesValueDic therefore throws immediately. The parameterless constructor chains to this(null), and a null passes the cast fine, which is probably why the problem has stayed hidden. Since the public signatures already take object, the simplest fix is to widen the field to object and drop both casts. That is better than making every caller wrap its value, or adding a type check that would silently lose data.

Widening a public field's type can break readers that assume RulesValueDic. That includes the ToString override, which probably reads _ResolverSingleton, and any external code that accesses the field directly. I still need to check those usages and add casts or type checks wherever RulesValueDic members are used. A test should confirm that construction succeeds with a non-RulesValueDic value such as a string, with and without a Type. It should also check that null still works, and that ToString does not throw in any of these cases.